The thicken command still looks up the constraint attribute on faces through an old enum-based id. It also calls ClosestPoint with ref arguments. Both break against the updated attribute and geometry APIs that the other subcommands are moving to. The command needs to build again and find reference-surface constraints on the faces being thickened, the way the other commands do.

Right now the loop over facesToThicken sets hasReferenceSurface by calling FindAttribute with the casted IwSolidsSharpSetupHandler.IwCustomAttributeType.BelongsToMeshConstraint value and checking whether the result is a BrepConstraintAttribute. The surrounding refactor keys every lookup on the constant the attribute class owns, BrepConstraintAttribute.BrepConstraintAttributeID. Code that still passes the old enum id probably queries the wrong slot, or stops compiling once that enum goes away. In that case constrained faces would silently count as having no reference surface. Using the class-owned id keeps this lookup in line with the thicken and constraint-edit commands that now use it.

The edge-offset loop also calls polyBrep.ClosestPoint with ref closestDistance and ref closestPt. The updated signature probably takes out parameters, as EvaluatePoint does elsewhere, so the call needs to use out. A test should confirm two things: a face carrying a BrepConstraintAttribute sets hasReferenceSurface, and the closest-point pass still gives the same moves as before.